Sending a Wangwang message from the message page fails in two ways. A recipient whose base64-encoded name contains "+", "/" or "=" can arrive garbled in the dialog URL. When a send fails outright, the user sees nothing at all. The recipient should always arrive intact, and the user should be told when a message could not be sent so they can retry.

Right now the dialog URL is built by appending the base64 of the UTF-8 `uid` straight after "&to_user=". Base64 output can contain "+", "/" and "=", and a "+" in a query string tends to be decoded as a space. A recipient name can therefore reach the server corrupted. I'll percent-escape the base64 value with `Uri.EscapeDataString` before appending it. I'll keep the base64 encoding itself, since the server probably expects it.

After loading, `wwtool.send` returns a checkcode image URL, or "" when no captcha is needed. Failure, such as a page without a sid, also comes back as "", so it looks like success. I'm changing `WangwangTool.send` to return null on failure. The page checks for null first and shows "消息发送失败，请稍后再试". The "" case keeps its current meaning. Other callers of `send` still need a check for how they treat null. Tests should assert null for the no-sid page. They should also cover a message containing "&" and a full-width comma, which probably also needs escaping inside `send`, arriving unchanged.